The code that adds configured HTTP headers to outgoing requests refers to the application settings by a name that does not resolve correctly from the IoT namespace. The project needs to build cleanly, including under the new test project, and keep reading the HttpHeaders setting as before.

Right now the method checks whether `Properties.Settings.Default.HttpHeaders` is non-empty. If it is, the method splits the value on ";" and drops empty entries. It then walks the name=value pairs and adds them to an `HttpRequestMessageProperty`. The trouble is the bare `Properties` prefix. Inside `namespace IoT`, the compiler probably does not reach the generated settings class, which most likely sits under `StorageManager.Properties`. `IoT` also has model types with `Properties` members, such as `IotEntity.Properties`, which makes the bare name fragile. Both reads of the setting need the same fix, the emptiness check and the split.

I could add a using directive or alias at the top of the file. But a plain using would leave `Properties` just as open to clashes, and moving the settings class would cause churn across the project. Fully qualifying the two references as `StorageManager.Properties.Settings.Default.HttpHeaders` is the smallest and clearest fix. Behaviour stays the same: the same setting is read, the split on ";" with `RemoveEmptyEntries` is unchanged, and an empty value still skips header handling. The main check is that the project, and the test project built alongside it, compiles. A small test could also confirm that an empty setting adds no headers.